The guild building tests set up their scenarios by writing straight into the client's cached data between taps: the player's money, own granary, contribution count, the guild's level, chairman and building progress. So they only show that the client reacts to values it never actually got from the server, and a server that keeps or sends the guild wrongly would still pass. Both the contribution test and the upgrade test should set each situation up on the game server and have the client fetch it again, the way a real player would.

Today OpenBuilding swaps a fresh player, built by Messages.NewPlayer(7), into the server's mPlayers["1u"] slot, enters the lobby, walks to the guild map and opens a building. From there the tests mutate GManData directly. The contribution test writes GManData.mPlayer.Money, GuildData.Member[0].mAllGranary, OrgBCount and the diamonds. The upgrade test writes GuildData.ChairManID, LV, Granary and MGuildBuildDevelopUI.mPharmacyExp. None of these values passes through the server, so the assertions check client logic against invented state. The chairman id is also hard-coded to 7 rather than taken from the player the server actually holds.

I want every precondition to live on the server. The fixture's EnterLobby already accepts a TGive callback that adjusts the player before login, so OpenBuilding takes one instead of a ready-made player. The rest of the setup changes aServer.mGuild under its lock. To make the client see a change, I rely on the fact that the building menu asks for the guild anew each time it opens. So I split the menu part out into a Reopen(iKind) step. When the current UI isn't the guild main screen, it taps MainMenu/BackBtn twice, from the develop screen back through the build menu. Then it opens BuildBtn and the building again. The menu's level line now reads ATKLV from GManData.mPlayer, since there is no local player object any more. The own granary sits in a TMemberType row inside mGuild.mMembers. That type is probably a struct, so a small Granary helper reads the row, sets mAllGranary and writes it back.

The contribution test now grants ATKLV 1 and 3000 money. With the granary at 99, a reopen and a tap should give 201016. With the granary back at Guild.cStartGranary, two real contributions cost 1000 and 2000 and 100 granary each. Each should show 201023, then 201025 in the info box, and OrgBCount should go to 1 and then 2. After that, money is 0, the weapon exp is 200 on both client and server, and the granary is down by 200. "25.00%" of the 800 shows, and the third contribution fails on money with 200650. I drop the diamond-priced twentieth contribution and the cap at twenty. Setting them up meant forcing OrgBCount and diamonds on the client mid-flow. Reaching them honestly from the server would probably need nineteen real contributions, and I'd rather leave that for a separate look than fake it.

The upgrade test starts with another chairman (99), granary 2000, guild level 2 and the pharmacy at 1199, one short of its 1200. The first tap gives 200817. After that, a table of server changes runs in order, each followed by Reopen and a tap. Making the player chairman, using ServerPlayer(aServer).ManID, gives 201021. Completing the pharmacy at 1200 gives 201057, because the guild level is too low. Raising the guild to 3 gives 201020, because the granary is short. The price text still shows 3000. Finally the server granary goes to 5000, and after a reopen the upgrade succeeds with 201022 and HPLV reaches 3.

The order matters. Each step must fix exactly one check, so the message pins down which condition the client evaluates next. That is why the pharmacy starts at 1199 and the guild at level 2 on the server.

Reopen must also work straight after OpenBuilding's own first open, when the screen already is the guild main UI, so the back taps are conditional. The tests should pin down that server-held values reach the client through the menu's refresh. They should also pin down that contributions update both sides: the count, exp and granary in the server's player and guild, and the money in the client player.